When an elbow's incoming direction has a vertical component, the tangent offset only moves the point in X and Z. Its Y part is always zero, so fittings on sloped or vertical runs are placed wrongly. The offset should follow the full incoming direction.

At the elbow node, the code sets vx and vz from qres and computes the tangent offset (qres.bEND_R + l)·tan(qres.bEND_DEG/2) as a scalar. It multiplies that scalar by vx to get dx and by vz to get dz. dy is never assigned here, and the comment says this on purpose: dy stays 0. That only holds for horizontal runs. qres already carries vy, so the vertical part of the incoming direction is there but unused.

The fix gives dy the same scalar times qres.vy, and the comment changes to match. I could also store vy in a local the way vx and vz are, but reading qres.vy keeps the change small. I still need to check what dy holds before this block, and whether the code that uses dx and dz after it also needs dy, for example when eL_ID > 0. A test should cover a 90° elbow with R = 300 and l = 1 on a vertical incoming direction. The expected dy is 301·vy, and horizontal cases should give the same result as before.